Several tests for the logi element dialogs each set up the same three drawing variables (DIMANNO and DIMCLRT at 0, DIMSTYLE at "STANDARD") by repeating the same three calls inline. If the settings control ever reads another variable, or a default changes, every copy has to be found and edited, and they can drift apart. I want that setup written once and used from each of these tests, with no change in what the tests check. Also, the comment on the helper that builds a drawing object with an outline still describes the outline wrongly and should say what the helper actually builds.

Right now at least three places in this test class set DIMANNO to 0, DIMCLRT to 0 and DIMSTYLE to "STANDARD" through Main.acadSetVar before opening a logi element dialog. One is inside a larger setup that also writes a preference file and sets *LOGI_ELEM* config values. The others are at the start of LogiElementOffersNoLogiKalWithoutItsProjectAndObjectPickGivesRet2 and LogiElementInputStoresTheViewAndOffersNoPrototypeWithoutAnOutline. The copies match today, but nothing keeps them matching.

I'll add a small private static helper next to the other static helpers such as Cfg and Obj. It sets the three variables in the same order with the same values, and each of those sites calls it. The comment that now sits on the inline block, about the drawing variables the settings control reads, moves onto the helper. A shared constructor or fixture is another option, but it would run the setup for every test in the class, including ones that don't open these dialogs. It would also move the setup away from the config calls that come right after it in the larger setup, where order may matter. A plain helper called at the same place keeps the order as it is. Before I finish I should search the class, and probably related test files, for any other copy of the three calls.

I'm also fixing the comment on Obj. It says the outline is "vl", but the method takes a length len and builds a straight outline of that length. The comment should say that. Nothing else about Obj changes.

This is a refactor only, so no new test is needed. What has to hold is that the existing dialog tests still pass and still see the same variable values when the dialogs read them.